Battle member types are named inconsistently across the battle code: ENEMY_1, BATTLE_1, PLAYER_1, A, ENEMY0 and so on. The code no longer agrees on one set of names. Every member reference should use a single shared naming (USER1–4, ENEMY1–4). The build and the PvP enemy handling depend on it.

The PvP pass in this file walks BATTLE5_MEMBER_TYPE from ENEMY4 down while the value is >= ENEMY0, and skips members whose MemberData is null. The shared enum now numbers NONE as 0, USER1..USER4 as 1..4 and ENEMY1..ENEMY4 as 5..8. It has no ENEMY0, so this bound no longer names anything. The correct lower bound is ENEMY1. Because the loop decrements an enum and compares with >=, stopping at ENEMY1 visits exactly the four enemy slots. The next value down would be USER4, so no user member gets picked up. I'm keeping the loop shape rather than rewriting it around Const.ENEMY_BATTLE_MAX. Other call sites use that form, but the descending order may matter here.

The CardParamBonusCategory alias currently points into battle.CardParamBonusDataContainer. The container probably lives outside the battle namespace now, so the alias has to name it directly. Other files need the same renames. A test should pin down that the PvP pass visits ENEMY4 through ENEMY1 only and never touches user slots.